The Telstra usage fetch still applies the old per-account proxy settings from the configuration (ProxyConnect, ProxyName/Port, login and password) before browsing to the monthly page. That proxy handling should no longer happen at this point. The fetch should connect using the connection behaviour configured elsewhere, so proxy setup has one owner rather than two.

Right now, after building a BigPondUsage.Usage with the username and password, the Telstra class checks ConfigurationData.ProxyConnect. If it is set, it calls SetProxyWithAuth when ProxyLogin is non-empty, passing the name, Val(ProxyPort), login and password, and otherwise calls SetProxy with just the name and port. Only after that does it call BrowseToPage("monthly"). I am dropping that whole block so the Usage object browses to "monthly" right after it is constructed. I am not trying to make the proxy logic smarter here, because the aim is for this class to stop owning proxy configuration at all.

What else needs to change probably sits elsewhere. The Usage class, or whatever HTTP layer it uses, needs to pick up proxy settings itself. Otherwise, users who depended on the configured proxy lose connectivity. I still need to check whether ConfigurationData's proxy fields, the settings UI and the SetProxy/SetProxyWithAuth methods become dead and should be removed too. I also need to confirm that Val on a malformed port no longer matters anywhere. A test should pin down that fetching monthly usage never calls SetProxy or SetProxyWithAuth, whatever ConfigurationData.ProxyConnect is set to.